Table-valued parameters built from key records whose item types are nullable value types (for example long? or Guid?) do not work against SQL Server today. The data table cannot be built, and null items are not treated as nulls. Key lists with nullable columns should send and join correctly.

Today SqlServerTvpDataReader builds its DataTable by adding each column with property.PropertyType as its type. DataTable does not accept Nullable<T> as a column type, so a KeyRecord with a long? item fails when the table is built. IsDBNull only compares GetValue against DBNull.Value. A nullable property that holds no value comes back as a plain null, so it is reported as not null. I will give the column the type from Nullable.GetUnderlyingType, falling back to the declared type. AllowDBNull is already true, so nulls still fit. IsDBNull will accept both null and DBNull.

I am not switching to object-typed columns. SqlClient needs the real CLR type to map the column onto the structured type. The generic type-name builder in the extensions must unwrap Nullable the same way, so that long? resolves to the same TVP name as long. A test should send a KeyRecord with a nullable item, including a null entry, and check both the join results and that IsDBNull reports true for that entry.